Under Mono, the progress bar window sometimes misses the first messages and the stop request sent right after it starts. Calls made too early never reach the window's thread. Start should return only once the window can reliably take ShowMessage and Stop calls, on Mono as well as .NET.

Right now Start spins up a background thread that creates a ProgressBarForm, sets IsStarted and runs Application.Run on it. The calling thread blocks on the created event, and that event is set from HandleCreated. On .NET, having the handle is enough for Invoke to marshal onto the form's thread. Under Mono, Invoke only marshals once the form is actually shown. So Start can return too early, and an immediate ShowMessage or Stop is lost or runs on the wrong thread.

I'll signal from the Shown event instead, and update the comment to say why. That is the smallest fix, and it keeps the existing event-and-WaitOne handshake. I'm not adding polling, and I'm not making the callers retry. Shown fires after HandleCreated, so on .NET the only cost is a slightly later return. One thing to check is that the form really reaches Shown. If it ever fails to show, WaitOne would now block forever. A test should call Start and then ShowMessage and Stop right away, and confirm both take effect under Mono.